Walls whose Function parameter is stored as 0 show up as "Exterior", and those stored as 1 show up as "Interior". Revit's wall function enum is the other way round, so interior and exterior walls get mislabelled and named wrongly. The labels should match the stored value.

The switch on fn.AsInteger() maps 0 to "Exterior" and 1 to "Interior". Revit's WallFunction enum has Interior = 0 and Exterior = 1. Downstream naming probably turns these labels into INT/EXT codes, so every wall gets the wrong function code. The fix is to swap the first two cases. Cases 2–5 (Foundation, Retaining, Soffit, Core-shaft) and the "Exterior" fallback for unknown values stay as they are. I keep the literal mapping instead of casting to the enum, because the surrounding code is built on plain integers.

To test this, I also make ResolveRules internal instead of private so the test project can call it. That probably needs InternalsVisibleTo, which I still have to check. A test should build one interior wall type and one exterior wall type, then assert that each resolves to the correct label and function code.